The table classes that prepare a DalnoMex datagridDisplay for showing call its column settings through accessor-style method names such as set_ColumnAlignment, set_ColumnFormat and set_ColumnSpecialPresentation. This reads oddly in VB and does not match how newer table classes address the display, which assign through indexed properties like ColumnAlignment(0) = …. In the static-pressure precision table, both grid-preparation routines should use the same indexed-property assignment form, so the code base is consistent and readable. The grid must keep the same alignment, per-unit number formats and decimal-zero presentation it has today.

Both DisplayDataGridVer1 and DisplayDataGridVer2 in StaticPressure_Precision configure the grid the same way. Column 0 is set to MiddleLeft and made read-only, and column 1 is set to MiddleCenter. Column 1's format string then depends on _PressureUnit: "{0:0.000}" for kPa, psi and bar, "{0:0}" for mbar, and "{0:0.00}" for kg_cm2. Finally column 1 gets the ShowDecimalZero special presentation with the pattern "0.000". Every one of these settings goes through set_ColumnAlignment, set_ColumnFormat and set_ColumnSpecialPresentation, with the value passed as the last argument. Those names look like accessor methods called directly instead of through the property syntax VB expects.

The display class exposes these as indexed properties. Newer tables written against it, such as FlockBroiler and HouseDimensions, already assign through ColumnAlignment(n) = …, and FeedInventory and TempTimerSettings are being moved to the same form. I want this class to match. Property assignment is plain VB: it states clearly that a column setting is being set rather than an arbitrary method run, and it stays readable if the property signatures ever gain overloads. I could add wrapper methods with friendlier names, but that would create a second API for the same settings. Leaving the accessor calls as they are would keep the inconsistency across table classes.

The conversion is mechanical. For the one- and two-argument forms, the last argument becomes the right-hand side. For ColumnSpecialPresentation the property takes two indexes, column and pattern string, so it becomes ColumnSpecialPresentation(1, "0.000") = ShowDecimalZero. I have to keep that argument order exactly. Swapping the pattern and the enum would either fail to compile or quietly change what the "0.000" string means to the display.

Behaviour must not change. Nothing beyond the accessor spelling is touched. The Select Case branches, including the shared kPa/psi case and the fact that bar uses the same format as kPa, stay as they are. The ReadOnly flag on column 0 and the header-row calls that follow stay as they are too. No unit falls outside the Select today without an explicit case beyond the four listed, and that remains so. Both versions of the routine get the identical edit, so they stay mirror images of each other.

The same pattern is spread across other table classes, so the calls there should be converted in the same pass, and a project-wide search for remaining set_Column* or set_Cell* calls is worth doing. Some of those calls, such as set_ComboCellList, are called repeatedly to append items. That seems to work as repeated assignment, but that behaviour needs a look in the display class. For tests, rendering this table for each pressure unit in both versions should give the same alignment and formatted text as before. That covers mbar showing whole numbers, kg_cm2 showing two decimals, the other units showing three, and trailing decimal zeros still displayed by the special presentation.